The file carries a pile of using directives for namespaces it no longer draws on: row-pattern and interface nodes, db2 nodes, Oracle sqlcmds, and the vendor-specific dataflow model namespaces (mssql, netezza, teradata, hive, impala, db2, greenplum). They clutter the header and tie the file to modules it doesn't use. Trim the imports down to what the code actually needs, with no change in behaviour.

The file's header imports many gudusoft.gsqlparser namespaces. As far as I can tell from working through the file, nothing in it uses types from nodes.rowpattern, nodes.sinterface, nodes.db2, sqlcmds.ora, or any of the dlineage.dataflow.model vendor subnamespaces. The general nodes, mssql, netezza and teradata node namespaces, the base dataflow and dataflow.model namespaces, the resolver, the compiler and sqlcmds all stay. I'm cutting only the unused entries rather than reorganising or regrouping the header, which keeps the change easy to review.

The risk is a type name that resolves only through one of the dropped namespaces. A quick way to catch that is to build the project with the directives removed. If anything does, the build will flag it right away, and the fix is to keep that single directive or fully qualify the reference. Other files in the same cleanup probably need the same check. No new test is needed; a clean compile and the existing suite passing unchanged are enough.